On the admin order management page, the order details and goods list are filtered by the front-end visitor's site language, not by the language the administrator is managing. An admin working on one language site can end up looking up orders and goods from another language, or find nothing at all. The management page should follow the language the admin has chosen to manage.

When the page loads an order, it fetches the row from orderList with a filter of SiteLanguage = Website.GetLanguage() and OrderId. It then fetches goodsList rows for the same order number, using the same language filter. Website.GetLanguage() probably reports the language of the public site for the current request, so an admin's chosen management language has no effect here. If the two differ, TopRow can return no row or the wrong row. The casts that follow, such as (String)Order["OrderId"], would then fail or show data that does not belong to this order.

The manage area already has ManageSiteInfo.SiteLanguage(), which is probably how the other admin pages get the managed language. Using it in both queries fixes the bug and keeps the order query and the goods query on the same language, which must never diverge. Other admin pages that still call Website.GetLanguage() probably need a look too. A test should set a management language that differs from the front-end language and check that the correct order and its goods appear.